Constructing a schedule (CTS_Calendar) from a plan id and an open connection does nothing: the object comes back empty. Any code that builds a user's or department's calendars by id gets no dates, time id, priority, alternate-week setting or owner. The calendar should be filled from its Ts_Schedules row, so that loading schedules for presence work gives real data.

Right now the CTS_Calendar(string IdSched, MySqlConnection Conn) constructor has an empty body, so IdSched, StartDate, EndDate, IdTime, Priority, AlternateWeeks and UserDept all keep their defaults. The IdUser getter also still compares UserDept.type with IUserDept.Enum_UserDept from CModule.Classes.Anagraph. I want to move it to telvetix.UserDeptType and drop that using. The user-side FillCalendars I'm writing creates calendars through this constructor for each IdPlan, so it has to work. I'll read the row with mysql.FillDR on the given connection, with IdSched converted to int. Then I'll copy IdPlan, IdTime, StartDate, EndDate and Priority, and parse Set1 into a Set1Structure. set2 starts empty.

For the owner I'll check TypeDeptUser. A user gets a CTS_User, and anything else gets a CTS_Department. Either way the object holds only the id (idUser_db, idUser or IdDept) and IsMinimal = true. I'm not loading the full record. That would probably mean more queries per calendar, and a user whose calendars load their owner could loop back into loading calendars again. Order defaults to 0. Callers can override it; FillCalendars sets idDept + 1 so users sort after their departments. I still need to check how FillDR behaves when no row matches, since this constructor doesn't guard against that. A test should load a user-type row and a department-type row. It should check the owner's type and id, the dates, IdTime, Priority and the parsed alternate weeks.